Diagram item labels on the designer canvas are painted in the item's fill colour rather than its text colour. Setting a text colour on an item therefore does nothing to its label. A filled shape can show its name and stereotype in the same colour as the fill, so the label is hard or impossible to read. A gradient fill also smears across the lettering. Labels should be drawn in each item's own text colour in every labelling mode: stereotype and name, plain name, rotated attribute and operation names, and the number-and-id view. Users need to be able to make labels readable independently of the fill.

When the canvas draws one diagram item, it builds `PaintBrush` from the row's fill colour fields. When a gradient is set, that brush is a `LinearGradientBrush` running from the FillColour values to the FillColour…to values at `FillColourGradientAngle`. That same brush is then passed to every `DrawString` call for the label. The comment above the font setup says outright that labels take the fill colour, not a separate text colour. This is the bug. The row already carries `TextColourA`, `TextColourR`, `TextColourG` and `TextColourB`, and none of them is read here. A user who picks a text colour sees no effect, and on a filled shape the label can be drawn in the same colour as the background behind it.

The fix is to build a separate text brush from the row's text colour fields and use it for every label. I want that brush to come from `GetTextBrush(TextColourA, TextColourR, TextColourG, TextColourB)`. I still need to confirm how that helper builds its brush and whether the caller is expected to dispose it. `PaintBrush` stays as it is for whatever it still fills. The `ItemFont` construction through `GetFontStyle`, and the extent bookkeeping that grows the width and height maxima, are not touched.

I have to replace the brush at every label call site, not only the obvious ones. The numbering branch guarded by `BBABBBBB2591` draws the number and `DiagramItemID` one row down. The stereotype branch draws "« stereotype »" and the name, using the overload with the format argument `AABAABAB2521` for attributes and operations and the plain overload otherwise. The non-stereotype branch draws attribute and operation names rotated by -90 through `DrawStringWithOrientation`, and other item types flat, half a row down. If I miss any of these, that mode still shows fill-coloured text, so all of them switch together.

`DrawStringWithOrientation` currently declares its brush parameter as `LinearGradientBrush`. That only worked because `PaintBrush` was always passed in. A text brush built from a single colour is probably a plain solid brush, so I widen the parameter to `System.Drawing.Brush`. The method only measures and draws the string under a translate and rotate, so the wider type costs nothing. Any other callers that still pass a gradient brush will keep compiling. An alternative would be to build a degenerate gradient brush from the text colour just to satisfy the old signature. That is pointless work, and it would need a non-empty rectangle, which is an odd thing to require for text.

There are some edge cases. A text colour with zero alpha makes the label invisible, but that is a literal reading of the item's own setting, and the fill colour had the same issue before. Rotated attribute and operation names must come out in the text colour too, because they go through the widened helper. The comment in the method summary and the inline comment should describe the new behaviour, so nobody reintroduces fill-coloured text on purpose.

For a test, I would render an item with clearly different fill and text colours. One case should use a gradient fill. I would check that the pixels under the label glyphs match the text colour rather than the fill. The test should cover a stereotyped attribute, a stereotyped class, an unstereotyped rotated operation, a flat unstereotyped item, and the numbering mode. It should also confirm that the filled area still uses the fill colour, and that the reported width and height extents are unchanged.